When I open another player's member view from the PvP ranking, the character's stats panel stays empty or out of date until something else refreshes it. The panel should fill in as soon as the view shows another user's character, so players can see that character's stats right away.

The member view for another user's character gets set up by the init path that sets `external = true`, assigns `character = pc` and resets `revision = -1`, but nothing fills the panel at that moment. Setting `revision` to -1 probably only marks it dirty for a later refresh, so for an external character the stats text is probably left blank until that refresh happens. The simplest fix is to call the existing `Setup()` right there, after the fields are assigned. Our own character can keep its current refresh flow. I keep the revision reset so a later revision check should still redo the fill. I still need to check that `Setup()` does not depend on state that only exists for the local player's character.

The test in `ARankersMemberViewShowsTheCharacterAndTheGuardiansOfTheServer` already opens Bora's deck through `ShowDeckInfo` and checks the armor item and skill ref. I extend that same tuple assertion so it also checks `info_character.attack.text` equals "55". That proves the attack stat is filled for a ranker's character without any further interaction.